Refreshing the GSTR-7 return from the portal can lose data today. The stored return is deleted and saved before the downloaded one is inserted, so if inserting the new one fails, the client is left with no return at all. The delete also fails when no return is loaded yet. Separately, the summary fetch reports success even when the portal sends back no summary. I want the replace to be all-or-nothing and an empty summary treated as a failure.

When the download brings back GSTR-7 summaries, the code calls Remove on DataSourceReturn and immediately awaits SaveChangesAsync. Only then does it swap in txnResp.RespObj, mark it EntityState.Added, and save again. That gives two separate saves. A failure in the second one leaves the old return deleted and nothing in its place, which the existing comment even admits. Remove is also called without checking for null, and it probably throws when no return has been loaded for this period yet. My fix is to stop saving after the Remove. I only mark the old entity for removal, and only when DataSourceReturn is not null. The later save then commits the delete and the insert together. I'd rather lean on the context's single SaveChangesAsync than open an explicit transaction, since one save already runs as one unit. I still need to check that the save after the Added state is the only one left on that path.

In the summary fetch, allTxnResp.IsSuccess is copied straight from txnResp.IsSuccess. A successful call with a null RespObj therefore reports success and hands back a ds that was never filled from JSON. I'll make success require both IsSuccess and a non-null RespObj, and derive RespObj from that combined flag. TxnOutcome still passes through unchanged. Tests should cover three cases: a failing second save must leave the old return in the database, the first download with no existing return must not throw, and a successful response with a null object must come back as a failure with no object.